Most links in the cheque menu user control break when the site is hosted on a case-sensitive file system. Handlers such as lbtnChequeEntry_Click, ChequeRevalidation_Click and LnkPaoCheckSBI_Click send the user to "../cheque/...", but the cheque pages probably live in a folder named "Cheque". On Windows this goes unnoticed. Elsewhere the user gets "not found" instead of cheque entry, cancellation, revalidation, bill status or SBI printing. Every cheque menu entry should open its page on any host, so cheque work does not stall after a move off Windows.

Most click handlers in this control call Response.Redirect with a relative path that starts with "../cheque/" in lowercase. The page part keeps its own mixed case, as in chequeentry.aspx, Chequenamealter.aspx and ChequePrintSBIPaoSouth.aspx. IIS on NTFS ignores case, so the mismatch never mattered there. On a case-sensitive host the folder segment has to match the directory exactly. If the directory is "Cheque", every one of these redirects fails to resolve.

I could rename the directory to lowercase, or add case-insensitive path resolution or a rewrite rule in front of the site. I would rather correct the strings. The capitalised folder is probably referenced from other places, so renaming it would just move the breakage. A global resolver would also hide the next mismatch instead of exposing it. Other controls need the same fix: the counter menu redirects to "../counter/" and should use "Counter". The header redirects such as "~\webui\Admin\EcsHome.aspx" use backslashes and a "webui" prefix, which will not resolve on such a host either. Those should become forward-slash app-relative paths like "~/Admin/EcsHome.aspx", with any case slips in page names fixed too.

For edge cases, I change only the folder segment here and keep each file name as written. I still have to check every file name against the actual file on disk, because a wrong letter in the page name fails the same way. The handlers lnkChequeprt_Click and lnkpaochequenew_Click also need a look to confirm their targets use the right case. Links in markup, such as NavigateUrl or href values pointing into the cheque folder, would probably have the same issue and need checking as well.

A test should run the started site over HTTP and log in as a user who has this menu. It should follow each cheque link and assert two things: that it lands on the expected path (the comparison can ignore case) and that the page renders with status 200, no "Server Error in" text and no errmsg. That catches any redirect whose casing still differs from the disk.